When a user types a non-numeric or out-of-range value into the sequence indicator fields for VCG member injection, on either the receive (expected) or transmit side, the validation handler does not reject it cleanly. The parse failure escapes to the caller instead of being reported as a normal validation error. Such input should be flagged invalid with the usual "invalid value" message, just as a hardware rejection is, so that bad entries never cause unhandled errors in the UI.

Today validateSqRx and its transmit counterpart call Int32.Parse on v.EnteredValue.ToString() and assign the result to ExpectedSequenceIndicator on VcgMemberInjectionRx, or to SequenceIndicator on VcgMemberInjectionTx. Only COMException is caught. In that case v.IsValid is set to false and v.ErrorMessage gets the translated "SonetSdh.InvalidValue" string. The doc comment on the Rx handler says outright that a FormatException propagates. Int32.Parse can also throw OverflowException for numbers outside the Int32 range, and that escapes too. Text such as "abc" or a very large number therefore escapes the validator as an unhandled exception.

I'll add separate catch clauses for FormatException and OverflowException to both handlers, each setting the same IsValid and ErrorMessage as the COMException branch. I'm not switching to Int32.TryParse, because keeping the existing try/catch structure leaves the handlers uniform and the change small. I'm also not catching a bare Exception, which would hide unrelated failures. Repeating the same three-line block is a bit redundant, but it matches how the file already handles COMException. The Rx doc comment needs updating so it no longer says FormatException propagates.

Empty input gives an empty string, which Int32.Parse rejects with FormatException, so it is covered now. A null EnteredValue would throw NullReferenceException from ToString before parsing and is still not handled, which probably needs a look. Tests should check that "abc" and a value just past Int32.MaxValue each leave v.IsValid false with the invalid-value message on both handlers, and that a valid integer is still written through to the injection object.